The BuildDinos loading splash (its two background textures and the rest of that block) is tied to a state name of its own. The other games tie their splash to a shared start-up loading state. BuildDinos should do the same, so the splash shows during the common start-up phase and all games handle start-up the same way.

Right now the OnGUI of S_Controlador_GUI_BuidDinos draws splash_back2 and splash_back1, plus whatever follows in that block, only while manager.game_state equals Estado_De_Jogo_BuildDinos.Loading. The other games are moving their splash checks to a Loading_Start state: Logos in s_controlador_gui, and Loading_Menu in s_controlador_qna_gui. s_controlador_qna also now switches on Loading_Start where it used to use Start. So BuildDinos is the odd one out, and its splash would stop appearing once its controller enters the new state instead of Loading. The fix is a one-token change to compare against Loading_Start. I am not adding Loading as an alias, because keeping two names for one phase is what caused the mismatch.

The enum Estado_De_Jogo_BuildDinos needs a Loading_Start member, and S_Controlador_BuildDinos has to set that value when it starts up. Other uses of Loading probably still exist and need a look. A test should check that the splash draws while the state is Loading_Start and stops once it moves on.